The generated xLua wrappers for System.IO.StringReader, System.IO.StringWriter and several other types do not build cleanly. They call Lua API functions such as lua_gettop, lua_type, lua_tostring, xlua_pushinteger, lua_pushstring and luaL_error through a qualifier that, in these files, probably does not resolve to the class holding those functions. The wrappers should compile and refer to the Lua API the same way across the wrapper set. Lua-facing behaviour must stay exactly as it is: the same overload selection, return values and error messages. This matters because a broken wrapper blocks the whole project's build.

The StringReader wrapper's methods reach the native Lua layer through calls like LuaDLL.lua_gettop(L), LuaDLL.lua_type, LuaDLL.lua_tostring, LuaDLL.xlua_tointeger, LuaDLL.xlua_pushinteger, LuaDLL.lua_pushstring and LuaDLL.luaL_error. The file imports only System and XLua and sits inside XLua.CSObjectWrap. So the bare name LuaDLL probably binds to the XLua.LuaDLL namespace, not to the class XLua.LuaDLL.Lua that actually declares these functions. The MonoPInvokeCallbackAttribute(typeof(LuaDLL.lua_CSFunction)) attributes fit that reading, since they name a delegate that lives at namespace level. Function calls through the same qualifier then have nothing to bind to.

I don't want to add an alias named LuaDLL pointing at the class. That would hijack the attribute references to lua_CSFunction, which need the namespace meaning. In one of the sibling wrappers, a conditional block already carries both a LuaAPI alias and a LuaDLL alias to XLua.LuaDLL.Lua. That block also declares LuaRegister twice, and I'm dropping the duplicate there. The safer convention is a separate name. I'll add using LuaAPI = XLua.LuaDLL.Lua at the top of each affected wrapper and route every API call through LuaAPI. The attributes stay on LuaDLL, so they keep resolving to the delegate type. I'll also add using RealStatePtr = System.IntPtr to the same header. Other wrapper code probably expects that alias for the state pointer, though I still need to check whether anything in these particular files uses it.

The header change has to go into the StringReader file, the StringWriter file and the other generated wrappers that share the same two imports. In the StringWriter wrapper, the constructor's lua_gettop checks, its luaL_error calls and the pushstring in ToString get the same rewrite. The ClassicsDanceBeatBar wrapper's constructor and setters also move their luaL_error and lua_gettop calls over. If the generator templates emit the old qualifier, they need the same treatment, or regeneration will undo this. I still need to look at those templates.

Behaviour must not shift at all. The StringReader constructor still accepts exactly one argument, because slot 1 holds the class table, so a top of 2 means one argument. That argument may be a string or nil. Nil still reaches the constructor, which throws, and the catch turns that into "c# exception:" plus the exception text. Read keeps its two overloads. With only the receiver on the stack it returns a char code, or -1 at the end. The four-slot form needs a char[] at slot 2 and numbers at slots 3 and 4. Anything else still falls through to "invalid arguments to System.IO.StringReader.Read!". Peek, ReadLine and ReadToEnd keep their exact return semantics: ReadLine still returns null at the end, and ReadToEnd returns an empty string on a second call. I'm keeping the existing comments and error strings word for word.

One subtle point is that every LuaDLL-qualified call in a touched file has to move. A single leftover would still fail to build. The only LuaDLL references that should remain are the typeof(LuaDLL.lua_CSFunction) attribute arguments. After editing, I'll search each file for LuaDLL. to confirm exactly that.

The first test is a full build of the project with these wrappers enabled. After that, a small Lua script should pin down unchanged behaviour. It should construct a StringReader from a multi-line string and call Peek twice to confirm the position doesn't move. It should read a char, read into a char[] buffer with a zero-based index, loop ReadLine until nil, and call ReadToEnd twice. It should also check that calling the constructor with a number, or calling Read with two arguments, gives the same "invalid arguments" messages as before. A similar check on the StringWriter constructor forms and ToString would cover the sibling file.